When a schedule is bound to a DataTable, edits made to its appointments write back to the underlying rows. Rebinding the same schedule to a plain object list, such as a BindingList of simple classes, should carry edits back the same way. For example, changing an appointment's start time should update the matching object's property, so that list-based data sources stay in sync.

The current test binds a schedule to a DataTable. It checks that changing an appointment's times updates the row's columns, and that adding a new ScheduleAppointment appends a row whose Subject matches. The write-back path probably works against DataRow columns or a DataView, so a list of plain objects either leaves its items untouched or fails when assigned as DataSource. Appointment edits should instead reach the bound item through property descriptors, such as those TypeDescriptor or ITypedList exposes. That way any IList source is handled, rather than a second code path that only covers lists, and I will need to check the binding code to confirm this.

In the test, I add a small Entry class with Start, End, Subject and Person properties. I rebind the same schedule to a BindingList holding one Entry, set the first appointment's StartTime, and assert that entries[0].Start follows. Rebinding after a DataTable also checks that the old mapping is dropped. Person stays null in the entry, and that null value should not break binding.